The local colour variables in the ghost code of the character selection script have uninformative names. GoGhost and GoGhostSimple each call theirs myColor, and the un-ghost path calls its colour tmpColor. Someone reading these methods cannot tell which colour is the blue ghost tint and which is the near-white restore colour without tracing the values by hand. I want these variables renamed so each name says what the colour is for. Behaviour must stay exactly the same: the same shaders, the same colour values, and the same targets receiving them.

There are three places in the character selection class that swap materials between ghost and normal looks. The first ghost path and GoGhostSimple each build a local Color of (0.2, 0.6, 1, 1). They then assign GhostShader and that colour to CharacterBody, BikeBody, activeHeadMaterial and Rocket. Both play the warp sound, and the first path also may set WorldMovement.DoNotSpeedUp and creates the particle effect. The restore path builds a Color from Color32(220,220,220,255), which a comment says is about 0.86 per channel. After destroying createObj and putting back defaultShader, it applies that colour to the same four materials and to GhostParticle.startColor.

The problem is only in the names. "myColor" says nothing about what the colour is. "tmpColor" suggests a throwaway scratch value, when it is really the base tint the character goes back to. In a class where two blocks look almost the same but use opposite colours, those names make it easy to misread which block does what. I'll name the blue value ghostColor in both ghost methods and the 220-grey value normalColor in the restore method. These names match the vocabulary already used here: GhostShader, GhostParticle, and the ghost/unghost split.

I thought about a bigger cleanup. The repeated four-material assignment block, or the literal colours, could be pulled into shared fields or a helper. The duplication between the two ghost methods does invite that. But it would change structure and add new members, while the request is just for clearer names with no change in behaviour. A plain rename of locals touches nothing outside each method, so I'm keeping it that small.

Edge cases are few because these are method-local variables. Each rename must catch every use inside its method. The restore method has five uses, counting GhostParticle.startColor, and each ghost method has four. A missed use would fail to compile, so the compiler guards against that. The new names must not shadow a field in the class. I should check that the class has no member already called ghostColor or normalColor. If one existed, the local would silently hide it in that method, so that check still needs a look. The Color32-to-Color conversion stays where it is, and the comment about 0.86 per channel still holds next to normalColor.

No other code needs to change, since nothing outside these methods can see the locals. For testing, the useful checks are about behaviour. After ghosting, each of the four materials should have GhostShader and colour (0.2, 0.6, 1, 1). After un-ghosting, they should be back on defaultShader with roughly 0.86 grey, and GhostParticle should start with that same grey. Running these checks before and after the rename would confirm that nothing observable has moved.